The rider-positioning code in the Bubble component's update path is wrapped in a redundant inner block, which adds an extra indentation level. AddTraveler also routes the found CharacterController through a throwaway local before storing it. This makes the code harder to read and maintain. I want it tidied up with behaviour unchanged: the same rider placement, the same Jump handling, and the same traveler lookup.

Right now, when both m_onController and m_pc are set, the code opens a bare nested brace block with no purpose. Inside it, I copy the controller's position, set y from originalY plus m_yOffset, and write the position back. The offset is scaled by m_pc.m_sizeGrow and 0.82 when m_pc.HasGrown is true. If the Jump button isn't held, I call m_pc.ClearVerticalVelocity(). The bare block only adds nesting and some trailing whitespace. In AddTraveler, the local variable traveler just holds the result of GetComponentInChildren<CharacterController>() before being assigned to m_onController.

I'll remove the inner braces and bring their contents up into the null-check block. I'll keep the statement order, the HasGrown branch and the Jump check exactly as they are. I won't restructure anything further, such as pulling the offset math into a helper, because the goal is a change that is plainly behaviour-neutral. In AddTraveler I'll assign the lookup straight to m_onController. The existing null check right after it still guards the rest, so a missing controller is handled as before. Nothing elsewhere needs to change. If there's a test, it should confirm that a rider still ends up at originalY plus the right offset for both grown and ungrown states. It should also confirm that vertical velocity is cleared only when Jump isn't held.